When a reportable payment summary field is saved, the payroll categories assigned to it are not persisted. The field's category list can be edited, but a new field does not get a map row for each listed category. On an existing field, categories added to or removed from the list do not turn into inserted or deleted map rows. Saving a field should leave its category map rows exactly matching the list: one row per listed category, added rows for newly listed ones, and deleted rows for dropped ones. Until then, category assignments on these fields are lost on save.

Today this category collection only knows how to prepare its existing map rows for update. It loops over ReportablePaymentSummaryFieldPayrollCategoryMapSet and calls PrepareForUpdate on each. Nothing turns the category list into map rows for a new parent, and nothing turns the tracked additions and removals into persistence changes for an existing one. I need two members that the save path can call. PrepareForInsert walks PayrollCategoriesList, adds a map for every category that has none, then prepares every map row for insert. GetChangeListForUpdate takes TrackingLines.Removed and TrackingLines.Added and returns a merged IChangeList of deletes and inserts. ChangeList lives in BusinessLayer.Core, so that using has to come in.

A map row matches a category only when both PayrollCategoryId and the type (PayrollCategoryTypeEnumAsInt) are equal, so I put that match in one FindMap helper and map creation in AddMap. The exempt-category collection builds plain insert and delete lists and leaves its map set alone on update. Here I keep the set in step instead: a removed map is taken out of the set, and an added one is put into it. That way the entity's in-memory state agrees with what is written, and later passes over the set do not touch a row that was just deleted. PrepareForInsert walks the whole list rather than only Added, because for a new parent every listed category needs a row. The FindMap check makes it safe if some rows already exist or if it runs twice.

Edge cases: a removed category with no map row is skipped rather than failing, and an added category that already has a row is not inserted again. Tests should pin down that a new field gets exactly one map per listed category, even after a repeated call. They should also check that an update yields inserts for added categories and deletes for removed ones, and updates the set to match. Finally, two categories that share an id but differ in type must be kept apart. The save path that should call these members still needs a look.